On Linux under Mono, the check for whether a named process is running never finds another managed program. Mono reports such processes under the runtime's own name, so a program started as Ralvotro.exe shows up as "mono-sgen", and the add-in's client never starts talking to the program. The check can also fail when a process exits during the scan. Separately, a process synchronizer built without a progress object throws every time its sync type is set. Both should simply work.

Right now IsProcessRunning walks Process.GetProcesses() and does a case-insensitive substring test against process.ProcessName. Under Mono every managed process has a ProcessName that starts with "mono", so a search for "Ralvotro" never matches. Mono also reads the name lazily, which means a process that exits between enumeration and the name read throws InvalidOperationException. Nothing catches that, so the whole check fails.

For names beginning with "mono" I want to read /proc/<id>/cmdline, split it on NUL, take the first argument ending in ".exe" (case-insensitive), and use its file name without the extension. If no such argument exists I fall back to ProcessName. I wrap the name lookup in a try that catches InvalidOperationException and IOException and skips that process with continue. This handles a vanished process and a /proc entry that disappears between File.Exists and the read. I keep the existing substring semantics: an empty name still matches anything and a null name still throws. I choose /proc over something like MainModule because it gives the command-line arguments directly. On Windows the prefix check never fires, so behaviour there is unchanged.

The ProcessSyncType setter writes Paused onto progressOfProcess unconditionally, and the old comment admits that a null from the constructor throws on every set. I guard that write with a null check and still store the value. A test should start mono on a copied assembly named Ralvotro.exe and assert that IsProcessRunningWithRetry("Ralvotro", …) succeeds. The services tests already probably rely on that.